When the game server is down or the connection drops, the client's HTTP and WebSocket calls throw exceptions that escape as unobserved errors. Sign-in, registration, starting a game, choosing a side and cancelling matchmaking should instead log the failure quietly and leave the player on the current screen.

Today the WebSocket wrapper's connect, send and receive paths catch only IOException. A refused connection or a socket aborted mid-read usually surfaces as WebSocketException, and touching a socket that has already been torn down gives ObjectDisposedException. Those pass the catch and end up as unhandled task faults, and the connect or close callbacks never run. Send also calls webSocket.SendAsync even when no socket was created, because connecting failed. I'll widen each catch with an exception filter covering IOException, WebSocketException and ObjectDisposedException rather than catching Exception outright. That way real bugs still surface. Send also returns early when webSocket is null.

The HTTP helper has the same gap for HttpRequestException. Its callback then receives a default value, so the Authorization and RegistrationRoot callbacks must return early on null. The tests should stop the server, drive sign-in, registration, startGame, choise and cancel, and assert the failures are logged, no "ThrowAsync" appears, and the scene stays put.